Several ad-flow problems need fixing. Start-up crashes when no carousel promotions view exists, because its camera is looked up before the check for its absence. A first interstitial closed very quickly can block later ads, such as the one expected when the score menu opens after a race. A closed rewarded video fetches an interstitial instead, so the next "save-me" video is not ready. The banner wait timer never resets between waits. The banner rect is restored under the wrong condition. Ads should behave correctly in all these cases.

The carousel coroutine calls carouselView.transform.Find before it checks carouselView for null. Without a carousel this throws, so the null branch is never reached. That branch also disables the camera it cannot have. I will look up and disable the camera only inside the non-null branch. The null branch will just mark carouselEnded and call PremiumAd. The start-up test should run both with and without a carousel, destroying the view in the second case, and expect the same logged order and banner camera rect.

In the delayed premium path, showingAd is set to true before PremiumAd() is called. A fast close appears to leave the flag true and block every later ad. The exact interaction with the close handler still needs a look, since PremiumAd may touch showingAd itself. I will set the flag after the call instead. A test should close the first interstitial at about one second, end a race, and then assert "score-menu OnShow" appears in the log.

In the ad-closed handler, the case that resets showingAd and resumes audio calls FetchInterstitialAd. It should refetch the rewarded video, so I will call FetchRewardedVideoAd. The video test should then expect isRewardedVideoReady to be true after the first video closes. It should still check that an immediate second request logs "Video not available".

WaitForBanner polls against bannerTimeOut using currentBannerWaitTime but never zeroes that counter. A second wait can therefore exit at once, so I will reset it on entry.

The banner-rect code restores lastBannerRect and resizes the cameras when IsShowed is false. That looks inverted, so I will flip the condition to act when IsShowed is true.